When snap points are deleted and one of them is not actually in the SnapPoints collection, the tracked lowest deleted index drops to -1. That corrupts whatever follows, which relies on that index. Points missing from SnapPoints should simply be ignored when working out the lowest deleted position.

The loop takes each entry from `points`, looks up its position with `SnapPoints.IndexOf`, and folds that into `minIndex` with `Math.Min`. It then removes the point from both collections. `IndexOf` returns -1 when the point is not in SnapPoints. The min then drags `minIndex` to -1, and the existing comment even says so. Whatever uses `minIndex` after the loop probably treats it as a real starting position, so -1 is an invalid value. It also hides the true lowest index of the points that really were in SnapPoints.

I will store the result of `IndexOf` and fold it in only when it is zero or greater, and I will update the comment to match. The two `Remove` calls stay as they are; removing an absent item is harmless. One edge case still needs a look: if none of the points are found, `minIndex` keeps its initial value, so the code after the loop has to handle that. A test should delete a mix of present and absent points and check that `minIndex` equals the lowest index among the present ones.